The Hebrew transliterator mishandles two things. A vav carrying a dagesh or shuruq dot (וּ) comes out as consonantal "w" when it should be treated differently. Qamets is rendered as "o" when the common transliteration is "a". Transliterated text should follow the expected convention.

Right now the character loop checks each leading character with Regex.IsMatch and passes the same pattern to TranslitCharacter. For vav, the pattern "^ו" matches any vav, so a vav followed by U+05BC (dagesh or shuruq) is always emitted as "w". I want to add a negative lookahead, "^ו(?!\u05BC)", to both the test and the TranslitCharacter call so the pattern that gets consumed is the one that was tested. A dotted vav then skips this branch. I still need to check that a later branch or a shuruq handler exists to pick it up, since otherwise it would go unhandled. Vav followed by holam is not touched by this change. I also need to confirm the dagesh is actually adjacent in the input and not separated by other combining marks.

For qamets, the branch currently outputs "o". I'm changing it to "a". This means qamets qatan is now also rendered as "a", which is a deliberate simplification.

Tests should cover three things: plain vav still gives "w", וּ does not give "w", and a qamets vowel gives "a".